The external-sensor helper code for the proximity sensor plugin is hard to read and review. Local names are vague or misleading: "sources" holds detection results, "flag" has no stated meaning, and a leave handler is named "Item". Sensor matching relies on bare magic numbers compared as strings. GUIDs go through needless string round-trips, and boolean ternaries return their own condition. The wanted outcome is code whose names state intent and whose detection criteria are named, with no change to behaviour, so that future fixes to sensor registration and settings locking are less error-prone.

Today the registration path calls DetectExternalSensors, keeps the result in a variable named sources, sets ExternalSensorType from it, and, when a ToF sensor is present, subscribes a handler called Item_SensorLeave on the cloned sensor. The handler name says nothing about what fires it, and "sources" is easy to confuse with the SensorSource instance built one line above it. In HandleEnableWithExternalMonitor the locals value, mValue, flag and setValue hide what they track. One is the user's current value that gets saved. Another records whether the read-only metadata update failed. The last is the value restored later. I want names that say this: currentValue, metadataUpdateFailed, savedValue, ExternalSensor_SensorLeave, detectedSensors, and categoryBefore and categoryAfter for the values captured around the leave event.

The detection filters compare SensorConnectionType against the literal 2 and compare HIDUsage.ToString() against "17" or "551". The same literals appear in three or four places, so a reader has to know that 2 means an external connection and which usage means ToF and which means vision. I will give these named constants on SensorInfoEx: ExternalConnectionType, ToFHidUsage and VisionHidUsage. Then I will compare HIDUsage directly instead of through its string form. That matches only if HIDUsage is a numeric type whose ToString gives the decimal digits, so before committing I should check its declared type. If it is an enum, ToString would give a name rather than a number, and the rewrite would change results.

Several expressions do extra work that changes nothing. new Guid(sensorGuid.ToString()) runs only after HasValue and a non-empty check, so sensorGuid.Value gives the same Guid. new Guid(visionSensor.SensorId.ToString()) is equally a round-trip, assuming SensorId is already a Guid, which the Add into the Guid-valued dictionary suggests. Convert.ToBoolean(oldState) on a bool, cond ? true : false, and the IsCustomState local copied from readOnlyToBe can all collapse. The annunciator call then takes !readOnlyToBe and readOnlyToBe directly. The helper that returns the detected sensor type can return the chained call inside its using block.

I am choosing plain renames and constant extraction over a broader restructuring. The ToF and vision lookup logic is duplicated between the dictionary-building method and the two SensorInfoEx factory lookups, and merging them is tempting. But the ToF lookup there also requires "413C" in the device path, compared without case, and the other lookup does not. Folding them together risks quietly changing which device matches. I will keep each predicate's shape and only swap in the named values.

Edge cases to keep intact: the -= before += on SensorLeave still guards against a double subscription on repeat registration, and both lines must use the new handler name. The captured oldSensorCategory must still be read before the category is overwritten, so the background task can tell that nothing changed. The restore in HandleEnableWithExternalMonitor must still fire when unlocking or when the metadata update failed. Comments that mention Item_SensorLeave by name need to follow the rename. The same cleanup fits the sibling files: catch variables named E become ex, Options becomes lockOptions, unused pattern variables go, and the dynamic block around WALEnabled flattens.

Tests should pin down that detection still picks only sensors with the external connection type, and the right usage for each of ToF and vision. The ToF sensor lookup should still require the device-path substring. A leave event with no internal sensor should still save the plugin state and set the category to None. Otherwise it should set Internal. Locking should save the current EnableWithExternalMonitor value and force it to true. A failed metadata update should restore the saved value. The annunciator should receive the reversed pair when unlocking.